When a meter or serial device sends more bytes than our receive buffer can hold, the request fails outright. Reading the reply throws, so the poll or command is lost and, in some places, an empty catch hides the failure completely. This happens in several forms and many polling loops across the application. The reply read should never run past the end of the receive buffer. Excess bytes should be left in the port for a later read instead of aborting the operation, so that one oversized or noisy reply does not break communication.

Every request/response block follows the same pattern. It writes the command, sleeps 500 ms, and clears receive_buffer up to the old global_length. It then sets global_length to settings.comport.BytesToRead and calls Read(receive_buffer, 0, global_length). Nothing compares that count with receive_buffer.Length. If the port holds more bytes than the array can take, Read is asked to write past the end of the buffer and throws. One comment in another form already says that Read throws in this case and the catch skips the record set. Elsewhere the catch is empty, so the user sees nothing.

The fix I want is to clamp the length at the point where it is read: take the smaller of BytesToRead and receive_buffer.Length. That keeps global_length valid both for this Read and for the Array.Clear on the next pass, which depends on global_length. Bytes beyond the cap stay in the port's buffer and arrive at the start of the next read. The existing comments already describe late bytes carrying over that way. I prefer this to enlarging the buffer, because any fixed size can still be exceeded. I also prefer it to looping reads, which would change how replies are framed. The behaviour for short replies is unchanged, so the crc16 call on global_length - 2 can still misbehave with fewer than two bytes. That is a separate issue.

This line appears in five places in this file, and the same line occurs in many other forms. All of them need the identical one-line change, and the comment that says Read throws must be reworded. A test should feed a fake port with more bytes than receive_buffer.Length. It should assert that no exception is raised, that exactly receive_buffer.Length bytes are consumed, and that the rest remain readable.